The world's speed-up is written in a hard-to-follow way and its rate and cap can be changed per object in the editor, so scenes can drift from the intended values. Speed should rise by a fixed amount each second, stop at a fixed maximum, and not be editor-tunable.

Right now `Speed` is updated with `Mathf.Lerp(Speed, MaxSpeed, SpeedUpPerSecond * Time.deltaTime / (MaxSpeed - Speed))`. Expanding the Lerp shows it adds `SpeedUpPerSecond * Time.deltaTime` to `Speed`, since the `(MaxSpeed - Speed)` factor cancels. It only reaches the cap because Lerp clamps `t` to 1. That is a roundabout way to get linear growth. It also divides by a gap that gets very small near the cap. I replace it with a plain add capped by `System.Math.Min` against `MaxSpeed`, which gives the same per-frame step with no division. The existing guard on `DoNotSpeedUp` and `Speed < MaxSpeed` stays as it is.

`MaxSpeed` and `SpeedUpPerSecond` are public serialized fields, so scene or prefab values can override the 35 and 0.1 defaults. I make both private constants. Any other code or serialized data that reads or sets these fields needs a look, because it will stop compiling or lose its override.

A test should check three things. Speed grows by 0.1 per second of delta time. It never goes past 35. It stays unchanged while `DoNotSpeedUp` is set.